In GameManager, the rule for marking a single tile during a stroke (stroke active, puzzle not finished, tile currently holds the stroke's source value) is written out twice: once for one-cell strokes and again inside the loop that applies a dragged selection. Starting a line selection at the cursor is also copied in both the gamepad-drag and pen-toggle paths. Each rule should live in one place so the copies cannot drift apart, with no change to what the player sees. The tests' app-relaunch helper should likewise be shared by all test classes.

StrokeCell checks strokeOn, !finished and myNote[x, y] == strokeFrom, then calls ChangeTile and ClearCheck. The selection-apply loop parses each tile name into x and y and repeats the same three-part condition and ChangeTile call, then runs ClearCheck once after the loop. The pad-drag branch and the pen branch both set startX and startY from curX and curY and call SelectLine with CursorScreenPos(). None of this is wrong today, but any edit to the stroke rule has to be made twice.

I will move the guarded ChangeTile into its own per-cell method without ClearCheck, because the selection path wants one check after the whole batch, not one per tile. StrokeCell then calls that method and runs ClearCheck itself. That means ClearCheck now runs even when the cell does not match and nothing changes. I expect that is harmless, since it should only evaluate the board, but I still need to look at ClearCheck to make sure it has no side effects that depend on a change having just happened. The cursor selection start becomes one small method used by both the pad and the pen paths.

On the test side, the static Relaunch in TitleTests duplicates the reset that the GameTest constructor already does: Host.Reset plus clearing Purchaser's m_StoreController through reflection. I will move it into GameTest as a protected static method, call it from the constructor, and drop the copy and its now-unused System.Reflection import. Tests should pin down that single-cell strokes, dragged strokes, pad drags and pen drawing still change the same tiles and detect a clear as before.